The scenes the test harness builds for the main menu and the stage lack most of the game's GUI panels. The menu's save, about, help, settings and story pages, and the stage's game menu, quest, smith, merchant and tutorial dialogue, do not exist. So either the scripts find nothing by name, or their controls behave as though always on screen: NextPage can be pressed before a new game starts, and the hero page's equipment slots react without the game menu being open. The built scenes should hold these panels, hidden until the game shows them, so tests exercise real flows.

Right now MainMenu builds only the script object and a few labels. The stage builder builds the script object, some labels, the quest log's radio slots and the HUD. The hero page AllHeroProp is created inside Hud as a root object with a UIPanel already shown, and the six Bag slots hang under it. Nothing else the scripts look up by name exists: not the menu's ALLMenu, SavePanel, AboutPanel, HelpPanel, SetPanel or ChatuPanel, and not the stage's GameMenuPanel and its pages. A control either has no parent panel or sits under one that is always shown, so a test can press NextPage before Start, or hover Bag3 and see RoleEquUse without ever opening the menu. Tests passing that way prove nothing about the real flow.

I want each panel built as a named object with its controls beneath it, hidden unless the game brings it in. I'll add a small Panel helper that places the object and attaches a UIPanel with a chosen shown flag. Under it goes a Place helper that makes a blank placeholder object with named children. These are scene objects that are not written out, and they answer whatever components the scripts ask for, so I don't have to attach every UIButton or SpriteText by hand. A Numbered helper produces runs like Petadd1..Petadd12, RadioSkill0..12 and MyHero0..2, which keeps the lists short and consistent with the scripts' own loops. The alternative is to keep linking every field explicitly through Make and Link. That would mean hundreds of lines and would still not give panels any hiding behaviour.

The hierarchy matters. The pages AllSystem, AllQuest, AllItmProp, AllPetProp, AllSkillProp, AllHeroProp and ShopPanel go under GameMenuPanel, which starts hidden. The pages themselves are marked shown, so visibility comes from the parent that MenuBut brings in, and the scripts then switch pages on and off. AllHeroProp therefore moves out of Hud: Hud takes the hero page's transform and puts the Bag slots under it. The quest log's TaskItems moves under AllQuest. The task, smith, merchant and talk panels are root panels, hidden at first.

One name collides. Both the smith's and the merchant's panels have a child called MyItmScro. A lookup by name could hand Improved the merchant's list. So I take the UIScrollList from the placeholder under AllImprovedPanel and assign it to Improved.MyItmScro directly. The merchant's one stays under AllSellItmPanel. For QuestNpc I link AllTaskPanel to null as the ImprovedNPC already does. Its Start should then find the level's panel, though the script's lookup still needs a look to be sure.

Other tests are affected. The stage test that hovers Bag3 now has to press MenuBut and HeroAtrbBut before RoleEquUse shows, and it should first assert that it does not show. The save-and-reload path passes through the tutorial's GameTalkPanel. That test should quit it with QuitTeach and then QuitTeachYes inside QuitTeachRect before opening the menu. Setting the level explicitly, for example to 7, and checking PlayerLv1 and the loaded RoleLVNum makes the saved level a real value rather than whatever the start left.

The tests should pin down the hiding itself. On a fresh main menu, and again after returning to it, PressControl on NextPage should fail until Start brings in the story panel. Bag hovering should have no effect while the game menu is closed. The flows that do open these panels should still run with no errors logged, which checks that every name the scripts find exists under the right parent.